The range thematic map settings control no longer matches the rest of the thematic-map code. The template list, the wizard and the generic config control now use one shared set of range templates, colour schemes, scale split types and translation keys. This control still uses the old ones. As a result, a template chosen in step one does not lead to the matching colour scheme here, and the labels and scale choices are out of step. The control also preselects the wrong source-layer entry. Bring it in line so that the chosen template, its colour scheme, the translated texts and the default "current map layer" selection all agree.

Right now the control switches on old template members such as RangeEqualInterval and RangeQuantiles. It maps each one to a colour scheme like Standard, Grayscale or HeatColors, and fills cbRangeType from the same old schemes with captions Range_1 to Range_9. The label captions come from generic ids (Level, Thematic_10, Range10, Map_name), and the scale combo offers Borders, Zero and Average. Meanwhile the step-one template list now offers nine entries: RANGES_ORANGE, RANGES_RED, RANGES_YELLOW, RANGES_GREEN, RANGES_BLUE, RANGES_BLUE_RED, RANGES_GRAY_RED, RANGES_BLUE_ORANGE and RANGES_GREEN_ORANGE. The wizard maps these one-to-one onto RangeColorSchemeType values in the same order. So this control has to use the same vocabulary, or a template picked earlier will never be recognised here.

The fix is to rewrite the switch so that each RANGES_* template selects the scheme of the same position: MonoOrange, MonoRed, MonoYellow, MonoGreen, MonoBlue, BlueRed, GrayRed, BlueOrange and GreenOrange. I also rebuild cbRangeType in exactly that order, with captions taken from the ThematicMapTemplate_* translation ids the template list already uses. Reusing those ids means the template name the user saw in step one reads the same in the scheme combo. I considered keeping separate Range_n captions, but then the two screens could drift apart in wording. I also considered indexing the combo by the template's ordinal instead of keeping the switch. I keep the explicit switch, because the default branch already handles unknown templates with Debug.Fail and leaves no scheme selected. An ordinal lookup would quietly select something wrong.

The scale combo gets the split types EqualInterval, NaturalBreaks and EqualCount, with captions from matching RangeValueScaleSplitType_* ids. The labels and the generated caption move to control-specific ids (ThematicMapRangeConfigCtrl_*). This is the same scheme the generic config control now uses for its own labels. The caption format stays as it is: an empty Caption still becomes the text plus two spaces plus the next layerSuffix, and an existing caption is kept.

The layer default is the subtle part. Both the new-map path and the load path set _cbLayers.SelectedIndex to Items.Count - 1, with a comment that this is "<current map layer>". My understanding is that FillLayers puts the active-layer item first, so index 0 is the one to select. I still want to check FillLayers to be sure of that order before relying on it. The old comment also notes that the list is never empty. Index 0 depends on the same guarantee, so the existing assumption still holds. On the load path the case-insensitive key loop still runs afterwards, and the first match wins. Only the fallback when nothing matches changes, and I update that comment to say the first item stays selected.

Other places have to move in step: the enum definitions, the LangTransIds entries and their translations, and any serialized settings or other code that still refers to the old template, scheme or split-type names. Those names probably fail to compile once the enums change, but stored values deserve a look. The wizard and template list are already being aligned.

A test should pin down several things. For each of the nine templates, the selected cbRangeType item should carry the matching scheme, and the map name should be that item's text followed by the suffix. The scale combo should hold the three split types in order. A fresh setup should preselect layer index 0. A loaded map whose SourceLayerKey differs only in case should select that layer, and an unmatched key should fall back to index 0.